Employee, department, allowance and deduction names that contain characters like an ampersand go straight into the HTML the payroll pages build, so they break the markup. They should be HTML-encoded wherever they appear. The tests should also catch a regression.

The shared test helper Employee() creates a department, a designation and an active type-T employee. All three get plain unique names, so no test ever puts an ampersand through the pages that render these names. Those pages build HTML by string concatenation. For example, the increment details table appends empname, department and designation as they are. A name with "&" therefore comes out as raw markup. To catch this, the fixture should carry a character that encoding must change.

I'm appending " & Sons" to the employee name in Employee(), since every page test calls this helper. The name stays unique because the Unique("Name") prefix is kept. Tests for the allowance, deduction and increment pages can then assert on " &amp; Sons" in employee options, grid labels and detail cells. Allowance and deduction head names in those tests get " & co" in the same way. The page code still needs HtmlEncode applied where it writes these names. Some tests also probably need to match the option markup's new quoting.